Several test classes each restore the sample Service.bak by hand. Each one looks up the backup folder (DadoEntidade 2, 'Caminho') and builds its own restore statement, and one of them uses a parameterized command. I want a single shared way to do this in the test suite, so the copies stop drifting apart.

In this test, RemocaoDosLogsDeixaABaseDoProcessoAbertoEmRecuperacaoCompleta restores a fresh dblog_ database. It builds a restore statement by concatenation, using Path.Combine over a Campo lookup of the 'Caminho' row, and runs it through AlimentaObjetos.GetBuscaDinamicaBases. The same pattern is copied into the generic-base screen test, BancoTests (via PastaBackups) and the process helper NovoProcesso. RestauracaoTests has its own private Backup helper. I'm moving both pieces onto the shared Sessao class: Backup(arquivo) and RestaurarService(banco). Each test then calls a single line, and the System.IO using can go from these files.

The reset test currently runs a parameterized SqlCommand on Persist.ConnBancos(). Moving it to the shared helper means it goes through GetBuscaDinamicaBases instead, so it relies on that helper's connection and behaves like the others. That needs checking. Nothing else in this test changes: the switch to simple recovery, the ProcessoChamado insert and the cleanup stay as they are. Once it's done, the suite should still restore and drop these databases the same way.